Several string and number helpers give wrong results. Numero2Formato formats decimal values incorrectly. Obj2Boolean treats the text "false" as True. cUtilFuente returns a font size like "10,5" under Spanish culture instead of "10.5", which breaks the font strings built from it. These helpers feed display and parsing code, so each one should give the expected, culture-stable result, and tests should lock that in.

In Numero2Formato, the decimal count comes from Len(Numero) - i. Numero is an Object, and Len on a boxed number probably gives its storage size, not the length of its text. So the decimal length is wrong and the format mask is built wrong. Measuring Len(CStr(Numero)) fixes that. In Obj2Boolean, the string branch compares cad to "0" twice and never checks "false", so "false" falls through to True. The second "0" should be "false", and the doc comment should name it. In cUtilFuente, Val already reads "10.5pt" independent of culture, but the plain ToString then writes the result using the current culture. Passing CultureInfo.InvariantCulture keeps the decimal point.

The tests should pin down each case. Inside the existing culture block, 1234.5 should give "1.234,5", and 1234567.891 should give "1.234.567,89", which checks the two-decimal cap. Obj2Boolean("false") should be False. "Verdana|10.5pt" under es-ES should give Fontsize "10.5". The related fixes elsewhere, for sha256_hash and the string loop bound, get their own tests.